In our DevExpress TextEdit fields, pressing Ctrl+Backspace does not delete the previous word the way it does in most editors. With "ab, cd" and the caret at the end, it should leave "ab, " with the caret at position 4. Users expect this standard word-delete shortcut to work.

Today the only backspace coverage in this test goes through KeyPressHelper, such as ProcessChar('\b') on an empty string setting IsNullInputAction. Nothing handles the Control modifier on the inner TextBox that a TextEdit hosts. A plain WinForms TextBox probably has no native Ctrl+Backspace word deletion, so the keystroke does nothing useful. I plan to hook KeyDown on the editor's inner TextBox, since that is where the key actually arrives. There it should delete from the caret back to the previous word boundary and set SelectionStart to the deletion point. Which file holds this, and how it is attached to every TextEdit, still needs checking.

The boundary rule is the edge case the test pins down. From position 6 in "ab, cd" only "cd" is removed, leaving "ab, " with the caret at 4. The comma and space before the word survive. I will drive it by invoking Control.OnKeyDown through reflection with Keys.Back | Keys.Control, then assert both Text and SelectionStart.